Several check-in and reward screens misbehave. A check-in day that offers a gun adds a different gun from the one its card shows, and only one copy even when the day pays out more. When the backpack has too few free slots, the day still looks claimed. The check-in reward popup keeps showing the amount from its first opening, and its video button pays nothing. On a phone set to a comma-decimal language, the daily wheel fails to load its table. Players should get exactly what each screen shows, and the wheel should work in every locale.

Start with the check-in item's CheckIN method. For a type "3" day it computes the weapon as MaxGunNow minus mCheckFactor times value. It then inserts one copy when IsHaveNull reports any free slot. The card, though, names its gun with SomeGunsSomeDate on MaxGunNow minus value (SpeName) for the icon, while its text uses the raw value. So the label, the icon and the payout can disagree. Type "4" has the same shape: it inserts a single weapon whose level is factor times value. The factor is really a count. For a doubled check-in it should give that many copies of the shown weapon, not shift which weapon is given.

My plan is to compute the weapon only from MaxGunNow minus value, still clamped to a minimum of 1. Type "4" takes value as the level directly. Each type then inserts it mCheckFactor times. The card's text should use SpeName, the same as the icon. Checking only IsHaveNull is no longer enough, because two copies need two slots. I will require CountOdNull to be at least the factor before paying anything. Paying partway and then failing would leave the save half-updated. The existing behaviour stays otherwise. Type "3" shows a tip and skips FinishClick when slots are short. Type "4" stays silent, so the check-in is not recorded.

The claimed look is a separate bug. CheckIN sets IsAlreadCheckIn to false at the very top, before any branch runs. So a day the player could not claim still switches to its signed-in look. I will move that assignment into FinishClick, next to the Checknum and lastCheckIn writes. The look then changes only when a reward is actually paid.

CheckInVideoPanel writes txtNum only inside the first-Display setup block. Later openings with a different allearnnum show a stale number, while btnClose credits the current amount. I will move the text write out of that block so it runs on every Display. In the same block I will hook btnVideo to ShowRewardAd. On success it broadcasts WatchVideoThisDay and goes through OnBtnClick with btnVideo, which I expect credits double and closes the panel. That doubling path in OnBtnClick still needs a look.

The wheel's table load parses probability with float.Parse in the current culture. Under fr-FR a value with a dot either throws or misreads. Passing CultureInfo.InvariantCulture fixes that. The integer columns are safe as they are. Other float parses of table data probably deserve the same check later.

For tests, I want one returning-save scenario with double check-in on, MaxGunNow 5 and one gun in slot 0. Claiming Day3 must show Desert Eagle on the card and store two level-3 guns. Rewinding lastCheckIn a day and claiming Day6 must add two more 3s. With only one free slot, AlredyBuy must stay unchanged and Day6 must not show its claimed text. For the popup, I will run an in-process host and open the panel with allearnnum at 100 and then 300. Each time, txtNum should match and btnVideo should raise CoinNumNow by twice the amount, with a little slack for idle income during the wait. The panel should then be gone. For the wheel, I will switch CurrentCulture to fr-FR around the tap, restore it in a finally block, and assert the free-spin count and a reward title render.